Callers can get all of a host's layers or its core layers, but there is no single call that returns the structural core layer. Each caller has to filter and pick the layer on its own. We want one answer: the thickest structural core layer, or optionally the core layer nearest the exterior or the interior. A host without core layers should give nothing.

Right now the utility offers GetAllLayers and GetCoreLayers, which returns the layers inside the core boundary ordered from exterior inwards, plus GetCoreLayerCurve. Code that wants "the" structural layer, for example to check a curve against it, has to repeat the selection logic. I'll add an extension on HostObject that starts from GetCoreLayers and keeps the layers whose function is MaterialFunctionAssignment.Structure. If none has that function, it falls back to all core layers, because many wall types never tag a structure layer. The default pick is the thickest layer by Layer.Width. Two optional flags instead return the first or last candidate, which relies on the exterior-to-interior ordering of GetCoreLayers.

Edge cases: Layer can be null, so I guard the function check and treat a missing width as zero. An empty core returns null. If both flags are set, the exterior one wins. I need LINQ for ordering and First/Last, so the using may need a check.

Tests should cover:
- the fallback when no layer has the structure function
- ties in width going to the first layer in order
- the preference flags
- the null result for a host without core layers